Virtual inventory jobs currently all report the same empty Id, so a client polling status cannot tell one run from another. Also, if discovery throws anything other than the few exception types already handled, the job stays "Running" forever and the caller never learns that it failed. Each job should have a distinct Id, and any unexpected fault should show up as Failed, with its error code and message.

The constructor sets `_id` to `default(Guid)`, which is all zeros, so every instance shares one identifier. The comment even says that Id cannot tell two runs apart. Giving each instance `Guid.NewGuid()` fixes that. `Start` runs `FindAndSaveAsync` through `Task.Run` with no continuation, so the caller learns the outcome only by polling `_status`. `FindAndSaveAsync` catches a few specific types, the last being `CryptographicException`. Anything else escapes into the unobserved task, and `_status` stays `Running`. Pollers will then wait indefinitely.

I'll add a general `catch (Exception e)` after the specific ones. It does the same as the `CryptographicException` branch: trace the error, set `Failed`, and record `HResult` and `Message`. I'm keeping the specific handlers and not collapsing them into one, so any type-specific handling they may have stays put, and the catch-all goes last so it doesn't shadow them. I also need to update the comment in `Start`. Tests should pin down that two instances get different, non-empty Ids, and that an unexpected exception type from discovery leaves the job `Failed` with that exception's HResult and message.